When converting S3 files, the progress bar misbehaves. With three files it stops at 99 instead of reaching 100. With more than 100 files it never moves at all. Separately, the helper that turns a time of day into milliseconds since midnight ignores the sub-second part, so 13:05:07.450 becomes 47107000 instead of 47107450. The bar should move evenly and finish at 100 for any file count, and the millisecond conversion should keep the milliseconds.

The progress step is computed as 100 / m_S3Files.Count(). That is integer division, even though the result is stored in the double progressPerFile. The running counter i is an int, and each step adds (int)progressPerFile, so the remainder the division threw away is never recovered. Three files give steps of 33 and the bar ends at 99. More than 100 files give a step of 0. I'll use 100d as the dividend and make i a double so fractions accumulate. I'll round only at the point where prgSetProgress takes an int, using (int)Math.Round(i). That way the last file lands on 100 and an intermediate value is never off by more than half a percent. The initial call sends 0 directly because i is no longer an int. The ISO-to-S3 converter has the same task-count pattern with prg_part and prg_current and needs the same treatment.

The time helper adds hours, minutes and seconds as whole seconds, multiplies by 1000 and drops date.Millisecond. The fix is to add date.Millisecond after the multiplication, and the comment needs updating to the 47107450 example. Callers that compare or store these values will now see sub-second differences, so I'll check how they use them. Tests should pin the final progress value at 100 for 3 files and for more than 100 files, show the bar advancing with many files, and confirm 13:05:07.450 maps to 47107450.